In endless mode, a save whose best endless stage is past the last stage that exists can make a landing pick a stage index that does not exist. Every landing should show a real stage, even when the saved best is higher than the number of stages.

UpdateStage reads maxEndlessStage from SecurePrefs. It shows stages in order while levelCounter is above that best and still below stages.Length. Otherwise it calls Random.Range(0, max+1) and passes the result to StageDisplayManager.Instance.Show. Random.Range with ints excludes its upper bound, so the pick runs from 0 to max. Nothing ties max to the stage array. A stored value like 9 with fewer stages can therefore yield an index past the end, and Show probably fails or displays nothing.

I'll cap the exclusive upper bound at stages.Length with Mathf.Min. That keeps the random branch within valid indices while leaving the in-order branch unchanged. Clamping the saved value when it is read would also work. It would change what "max" means elsewhere, though, and the comment should just note that the best is capped at the last stage. A test should set maxEndlessStage to 9, land several times, and check after each landing that levelCounter counts up and that the stage at currentStageId is active.